On the Zspace video detail page, when the episode lookup for a season fails, that season stays in the season list with no episode list to match it. The seasons and their episode lists then fall out of step by index, so a season can show another season's episodes. Failed seasons should be dropped so every remaining season lines up with its own episodes.

In the loop over seasons, the code calls ZspaceNetDisk.GetTVSeriesEpisodesInfo for each item, using item.SeasonId or item.Id as the season id. When the result is null, it only logs the failure and adds no episode list. The season itself stays, so from that point the season list and the episode lists are off by at least one at every later index, and the code that pairs them by position mismatches them. There is already a needRemoveItem collection, probably emptied out of the season list after the loop. The simplest fix that keeps the two lists aligned is to add the failed item to it. Adding an empty episode list as a placeholder would be the other way, but that would leave a season with nothing to play.

I still need to check that needRemoveItem really is applied after the loop and before anything indexes the lists together, and how the page behaves when every lookup fails and the season list ends up empty. The comment above the check should describe the new behaviour. A test should make one lookup in the middle return null, then confirm that season is gone and each remaining season is paired with its own episodes.